Building the lab report sections in the cda_ layout does not work. Each section's table and its entries should list only the exams meant to be shown, the ones whose render line is empty. Each exam needs a proper coded observation with its value, unit, interpretation, method, specimen, attached media and reference range. The document's elements must also sit in the HL7 v3 namespace, with typed values marked through xsi:type. Without this, the section part of the report cannot be produced, and what is produced would not validate as CDA.

Right now the section builder filters the exams with `Where esami`, as if a cdaEsame were a Boolean. That is wrong. The real test for whether an exam is rendered is its renderLine: the other layout already filters on `colDett.renderLine = ""`. The builder also calls cda_narrative, cda_observation, cda2_Observation_CheckSpec and cda_Code, which this class needs to provide. The thead probably wants a header row to go with them as well. So I am filling in the section's building blocks and fixing the three filters to `esami.renderLine = ""`.

Namespaces are the deeper problem. The XML literals have no default namespace, so every element comes out in no namespace rather than urn:hl7-org:v3. I add a file-level `Imports <xmlns="urn:hl7-org:v3">` and an xsi import. This is better than spelling out a prefix on every literal. It also matters for cda2_Observation_CheckSpec: the `obs.<specimen>` axis resolves through the same default import, so it matches the specimen element that cda_observation writes. The other partial files get the same import, so their fragments join cleanly with these. Where a file builds elements with XName.Get, the import does not apply, and the namespace has to be written into the name by hand.

For cda_Code I keep the lab's internal code as the main code, under the custodian-derived OID. I add a translation only for each regional, national or LOINC code actually given. The regional one follows the same rule as cda_Section: region "80" gets the SOLE catalogue, other regions the tariff nomenclature. cda_observation accepts an optional code element and otherwise falls back to cda_Code with the exam's own code and LOINC. It emits children in schema order. The value is a PQ with unit when observationValueType is "NM", and an ST text value otherwise. Status defaults to "completed". An empty effective time falls back to the first twelve characters of TodayTime. Interpretation, method, specimen, media and reference range each appear only when their source field is non-empty.

RipTot is compared through Val everywhere, which suggests it is probably a string field, and the other file moves to Val for the same comparison. Any exam with RipTot above 1 is a repeat. For repeats, the header gains a Prelievo column, each row carries the collection time, and the specimen gets an id whose extension is Rip. The reference range cell reads "low - high" and stays empty only when both bounds are empty. The concatenation binds before the comparison, so `low & high = ""` tests the joined string.

With more than two exams, the section uses a BATTERY organizer. That organizer already carries the section's specimen, so cda2_Observation_CheckSpec strips the observation's own specimen unless the exam is a repeat, where the specimen id tells the collections apart. It then wraps the observation in a component. The other layout's organizer now wraps cda2_OmViri in a component the same way. A separate builder variant without the specimen was an option, but removing the element from the one observation builder keeps a single source of truth.

A test should pin down several things. Exams with a non-empty renderLine appear in neither the table nor the entries. Every emitted element is in urn:hl7-org:v3. NM values come out as xsi:type PQ with a unit, and other values as ST. Inside an organizer the specimen is dropped for RipTot 1 and kept, with the Rip id, for RipTot 2. The range cell renders "70 - 110" and stays blank with no bounds. The Prelievo column appears exactly when RipTot exceeds 1.